The cart grid on the products list should show a footer with the summed total price of the cart, in the shop's currency (for example "Precio total: 20.00 EUR"). It should update when a job is removed or its amount changes. Today there is no usable total. The grid's price cells hold text that has already been formatted, so the grid has nothing numeric to add up. Customers and staff need to see the running order total at a glance. Unit prices and line totals must still show in the shop's currency format.

Right now the control keeps the currencyFormat string that the CurrencyFormat setter hands in. When a cart row is built, it writes String.Format(currencyFormat, price) into the Price column and String.Format(currencyFormat, priceTotal) into the PriceTotal column. When a job's amount is edited, it writes String.Format(currencyFormat, newamount) into PriceTotal. DataSetCart types those two columns as string. Because the data itself is formatted text, a grid summary has no numbers to add up. That is why the footer total cannot work as things stand.

My fix is to store numbers and format only at display time. DataSetCart's Price and PriceTotal become double, both the column types and the typed row properties. The control assigns price, priceTotal and newamount directly. The CurrencyFormat setter no longer keeps the string. Instead it builds a small IFormatProvider/ICustomFormatter that applies the composite format, such as "{0:F} EUR", to any argument. It sets that formatter as the FormatInfo of the Price and PriceTotal columns on band 0. This keeps the cell text the same as before and lets the summary format its value the same way.

The alternative would be a second numeric column kept beside the string one. That duplicates state and invites drift, so I prefer this approach. One edge case: print rows still call SetPriceNull, so their unit price cell must stay empty rather than show a formatted zero. Another: the setter now touches dgCart's layout, so it has to run after the grid's columns exist, and the call sites should be checked for that. The summary itself, labelled "Precio total", probably needs configuring on PriceTotal in the designer or grid setup.

The test should keep pinning the Price cells as "" and "20.00 EUR". After a job is removed, it should assert that the footer summary text reads "Precio total: 20.00 EUR".